The purchase request page (PMA0510) cannot be built and opened as it stands. Its code refers to the customer-specific header grid and remark text box by names that do not match the controls the page actually declares, and it imports namespaces the page does not use. Some of those may not be available in the test build. We want the page to compile and open through the normal sign-in and main-window path, so that automated tests can drive it like a user. For the SOLLERIX customer, the remark box must still write into the current header row.

The page's setup code does two things for the SOLLERIX customer. It binds `_flex_H` to an extra one-grid, `oneGridWELTEVO`. It also hooks `Validated` on a remark text box, `oWELTEVO_REMARK_DC`. The handler copies the box's `AControlText` into the `REMARK_DC` column of `_flex_H.Row`. As far as I can tell, the controls the page declares for this customer block are named with an `E2B` prefix, not `WELTEVO`. That would explain why the code-behind does not line up with its own control declarations. The names are probably left over from an earlier layout, but I don't need to know where they came from. I only need them to match, and I still need to confirm the exact declared names before I edit anything.

I could rename the declared controls back to `WELTEVO`. I'd rather rename the references instead. The declaration side carries layout and designer state, and touching it risks disturbing the form. The code-behind uses only three names. So `_flex_H.SetBinding` will target `oneGridE2B`, and the `Validated` hook and the handler will both use `oE2B_REMARK_DC`. I'll rename the handler to `oE2B_REMARK_DC_Validated` so the event wiring and the method stay obviously paired. The handler body stays the same: it still writes to `_flex_H[_flex_H.Row, "REMARK_DC"]`, and it keeps its try/catch.

The using list also needs pruning. Several namespaces have no symbol used in this file, including ExcelPrint4, Login, Pageview, Base.Constants, Base.DataAccess, Windows.Util, Print.Helpers, Selneza.Data, the OneControls MG family, Cells, UtilControls and Pages.Common.Util. In a test build against stubbed assemblies, an unused using that names a missing namespace is still a compile error, so these have to go. I'll keep BPM, ExcelPrint, Print, OneGrids, FlexGrids, Context, BCL controls and C1, because the file still uses types from them. Examples are `OwnerDrawCellEventHandler`, `RowColEventHandler` and `GridContextEventHandler`. Other files on the page, probably its partial declarations, need a matching cleanup. I'll check that every field this code touches is still declared after that cleanup.

There is one edge case. The binding and the remark handler apply only to SOLLERIX, but the `Validated` hook is added unconditionally. Opening the page for any other customer must therefore still find `oE2B_REMARK_DC` declared and constructed. If it isn't, wiring the hook fails during setup for every customer, not just SOLLERIX. I'll also make sure the SOLLERIX binding still runs before the columns are styled and the grid is finalised, as the existing comment requires.

Tests should open the page through `MainFrame` with no customer set. They should assert the defaults: the division, department and employee of the signed-in user, a date range from the first of this month to today, and the request-type combo holding the seeded types plus one. Pressing Down on the empty `_flex_H` should add a row stamped with the company code. A second test should open the page with the customer configured as SOLLERIX and add a header row. It should then type into the remark box and validate it, and check that `REMARK_DC` on the current row now holds that text.